A board painted and saved in the map tool plays fine, but its crystal challenge breaks. The saved level has no moves_crystal value. Clearing the board and tapping the challenge button then gives a broken challenge with no usable move count. The challenge should fall back to the level's normal move count and play the same board, so maps made in the tool work end to end.

In GamePlay, the crystal challenge setup tries to read moves_crystal from gameData. When that value is missing, it logs an error about the level and goes on. moveCount is then left with whatever TryGetValue wrote on a miss, probably the default, so the challenge starts with no real move budget. Levels saved by the map tool probably never write moves_crystal. That means every painted board hits this path. I keep the error log so authors still notice the missing value. After it, I set moveCount from gameData["moves"] so play can go on. This is better than making the map tool write a made-up moves_crystal: the fix covers any level that lacks the key, and it keeps the level data as the author left it. It assumes "moves" is present. That looks right for saved boards, since normal play already shows a move count.

The existing map tool test already saves a board and loads GamePlay. I extend it to clear the level with GamePlay.ClearBtn 3, then call LevelClearPopup.OnChallengeButtonClick and take a screen. The test checks three things: the scene is still GamePlay, txtMoves shows "20", and four blocks are on the board. The screen after pause then moves to index 3 and must still show MapToolScene3.